The isConnector getter on ICompositeAction names its locals intPtr and intPtr2. These names say nothing about what the values are, so it is hard to see which pointer holds the native exception and which holds the boxed result. The getter should be easy to read at a glance and should match the naming used by the other interop wrappers in the project. Its behaviour must not change.

Right now the getter resolves the object's own override of the abstract get_isConnector through il2cpp_object_get_virtual_method. It invokes that override with no arguments and receives the exception pointer through the out parameter intPtr. It raises that exception if one is present, and then unboxes intPtr2 and reads a bool from it. The logic is correct, but the names hide the roles of the two pointers. In the same sweep, wrappers such as QualifierBase, IConnectorAction and the composite qualifiers are moving to exc, args and result. I want this getter to follow the same convention.

I'll rename intPtr to exc and intPtr2 to result. The virtual-method lookup, the order in which the exception is raised before the unbox, and the Unsafe.Read<bool> all stay as they are. There are no arguments, so no args buffer is needed. This is only a rename inside one method, so it has no effect on callers. A test should confirm that isConnector still returns the override's boolean and that a native exception is still raised rather than a garbage bool being read.